Opening the full map doesn't work. Its panel controller's setup and hide-all both throw "not implemented", so the map scene never marks where the player is and never ends the loading screen. After the map closes it also can't be opened again. The map needs to come up cleanly and be reopenable.

Right now GUIPnMapController only holds the static guiOpened flag. Init and HideAll both throw NotImplementedException, so anything that sets up the map crashes. The controller has no panels to hide and no reference to the player marker. On the map side, HideAll should turn off every panel over the map with NGUITools.SetActive and clear guiOpened. Init should start from that clean state, then call MyPosition's Init to place the player marker. Last, it should tell ManagerScenes to LaunchOnFinishedLoading so the loading screen ends only once the map is ready.

To let the map open again, I clear ManagerScenes.mapOpen in OnDisable rather than in some close button. That way every way of unloading or hiding the scene resets the flag.

The panels array and myPosition have to be wired where the map scene is built. That needs a look in the scene setup code. A test should check three things: after Init every panel is inactive and guiOpened is false, loading finishes, and disabling the controller leaves mapOpen false.